The DLL loading code in MonoManager uses confusing local names: `debugBytes` versus `debugBytes2` in `InitDll(string)`, `debugBytess` right next to a `debugBytes` parameter, and `dllass` for the loaded assembly. It is hard to tell which variable holds the .pdb, which the .mdb, and which the copied symbols. I want clearer names with no change in behaviour.

In `InitDll(string dllName)` I read the .dll, .pdb and .mdb files. The .pdb bytes land in `debugBytes` and the .mdb bytes in `debugBytes2`. Only the .mdb bytes are passed on, with `DllDebugType.NONE`. In the overload that takes the bytes, the incoming `debugBytes` is wrapped in `msDb`. Its copy is called `debugBytess`, a single letter away from the parameter. On the system-assembly path that copy goes to `System.Reflection.Assembly.Load`, and the result, `dllass`, is registered through `env.AddSerachAssembly`. The near-duplicate names invite mistakes, for example passing the parameter where the copy was meant. I plan to name the file reads by their format (`pdbBytes`, `mdbBytes`), the symbol copy `symbolBytes`, and the loaded assembly `assembly`.

This is a rename of locals only. The `debugBytes` parameter keeps its name, and so does the misspelled `AddSerachAssembly`. That method is part of the env's API, and renaming it would spread into other code, so it stays out of scope. The .pdb read is still unused after this. I keep it as it is and do not change what gets passed. A test would only need to confirm that loading still works on both the `useSystemAssem` path and the `env.LoadModule` path, with and without symbol bytes.